Opening the recharge payment-method screen with Piggy passed in as the selected method crashes. The screen's setup looks for the passed-in method before Piggy has been added to the list. Opening the screen with Piggy preselected should work, and Piggy should show as selected once it appears. Preselecting Transfer should behave as it does today.

In Prepare, the view model stores parameter.SelectedMethod in _initiallySelectedPaymentMethod. It then sets SelectedPaymentMethod with PaymentMethods.First, matching on RechargePaymentMethodType, and marks it IsSelected. At that point only Transfer is in PaymentMethods, because the Piggy method is built and added later, in the Initialize path. So if Piggy is passed in, First finds no match and throws. The existing comment already describes this.

I could add Piggy earlier, but its Description depends on piggyValue, which is worked out in that later step. Instead I'm making two smaller changes. Prepare switches to FirstOrDefault and only sets IsSelected when a match exists. Then, right after piggyPaymentMethod is added, if nothing is selected yet and _initiallySelectedPaymentMethod has type Piggy, I select it and set IsSelected. FirstOrDefault means Prepare can leave SelectedPaymentMethod null, so other code that reads it before Initialize probably needs a look. A test should cover both cases: a Piggy preselection ends with Piggy selected after Initialize and no exception, and a Transfer preselection still ends with Transfer selected and Piggy not selected.